The map tests repeat themselves. Two quest tests carry the same four steps to open the map and press the quest button so its panel appears. Several methods, the setup among them, each fetch the game data singleton into their own local. If the way a quest is opened ever changes, every copy has to be found and fixed by hand, and the noise hides what each test is checking. I want these tests trimmed so the quest-opening steps and the game data access are shared. Every test should keep exactly the same behaviour and assertions.

Today `a_quest_is_opened_played_and_its_prize_raises_the_score_multiplier` and the later quest test both do the same thing after `Host.start()` and five frames. They call `open_map()`, dig out the `quest_button(Clone)` under `canvas_quests`, pass its `function_id` and `data` to `map_screen.button_click`, and step one frame. Only after that frame is the panel ready to inspect, and the second test then presses button 1000. I'll move that sequence into a private helper in the class, next to `open_map`. The one frame of stepping stays inside it, so callers don't have to remember the panel opens a frame later. I'll add a short doc comment saying so.

The setup, the multiplier test and the area test each declare `game_data gd = game_data.Instance();`. The second quest test already uses `gd` without declaring it, so a shared `gd` member probably exists already, likely on `TrackScene`. I'll confirm it resolves to the same instance the game uses. If it does, the local declarations only shadow it, and I can drop them. I'm keeping it as a member rather than writing a fresh `Instance()` call each time. That way setup mutations such as `tutorial_done` and `first_checkpoint` are plainly made on the same object the tests read.

The order within each test must not change. `quest_mission = 2` still has to be set before `Host.start()`, and `side_quests_map` in the other test also before start. The test assertions stay as they are. A nearby cleanup in `game_data.insert_score` splits the choice of the last index into two statements. It still uses the player's position only when `player` is true and that position is not negative, and otherwise `table.Length - 1`. The hiscore tests should still pass unchanged.